The mapping from a REM test curve type to the curve type it is drawn as lives only inside the ReXr view model. Other code that works with RemCurveType cannot reach it without depending on that view model. It should be available wherever RemCurveType is used, and behaviour must stay unchanged.

Right now ToDrawnCurveType is a public static method in the ReXr view model in Modules.RemModule.ViewModels.ReXr. It maps ReIg and GainDiff to BaseRemtarget. It maps GainFittingTarget, FlatOutput and Gain to Gain. It maps the SPL-style types (SplFittingTarget, Ogram, ReUr, ReAr, SplCanal, Spl) to Output. Any other type maps to itself. The mapping is really a property of RemCurveType, not of that one view model. The enum's extension class in Common.Interfaces.Enums already holds helpers like ToText and a method returning RemCurveType.Gain. I'll move the method there as an extension method on RemCurveType, with the same cases and default and the same doc comment.

I delete the old static method rather than keep a forwarding wrapper, so there is only one copy to maintain. Its two callers in the same file need updating: the REAR branch that picks REAG or REARSpl, and CreateCurveViewModel, where a drawnType of BaseRemtarget pulls in the REUR base gain. They become curveType.ToDrawnCurveType() and CurveType.ToDrawnCurveType() respectively. Other projects may also call the old static. I'll search for them, because a call through the view model's type name won't compile once the method is gone. A test should check each case group and the passthrough default.